Views can block input around a click handler only synchronously. Input unblocks as soon as the handler returns, even when its real work (a request, a load) is still running. We need click handlers that keep input blocked until that work finishes, the same way plain actions already can.

UIView already wraps iGUIEventCallback handlers by turning the caller-bound call into an action and passing it through BlockAction. That path unblocks as soon as the handler returns. For plain actions there is already AsyncBlockAction, which leaves input blocked until the work calls UnblockInput. The smallest consistent step is a sibling of the existing callback wrapper, with the same busy-overlay mode, delay and tips-key defaults, that routes through AsyncBlockAction instead of BlockAction. That keeps one blocking mechanism and avoids duplicating overlay logic.

The summary says the handler may be "nothing", so I guard against a null handler. Input still blocks, which lets a view block on click and unblock from elsewhere. The catch: any path that never calls UnblockInput leaves the UI stuck. A test should pin down three things: input stays blocked after the handler returns, it is released once UnblockInput is called, and a null handler does not throw.